After the autosampler step rebuilds the rack, the project's container list and the samples' positions still reflect an older state, not the vials that were just placed. A sample used in a dilution series across several vials ends up tied to only one position, samples that no vial holds can still get containers, and the unnamed waste, water, passivation and regeneration samples are not linked to their vials. The containers and sample positions should match the placed vials for both the 48-vial rack and the 96-well plate, so that later pages and the saved script agree with the rack.

Today CmdGoToAutosampler clears stale vials, orders the assays, fills each assay's vials, sets the shared passivation, regeneration and water volumes, and resets the border colours for the 48 or 96 layout. It never touches AutosamplerInProject. So the containers and each AssaySample's Container stay whatever they were before. The vial parameters (Sample together with VialName or VialName96) already record where every sample sits, and that record is never passed to the autosampler model.

At the end of the step I will derive everything from those vial parameters. IsWithWellplate is set from !IsAutosampler48. ManualContainerPositions is built by grouping, across all assays, the vials that have both a sample and a vial name for the active layout. Each entry is the sample name followed by its distinct vial names. Then FillAutosamplerContainersWithAssaySamples runs, but only on the AllSamples entries whose name appears in those positions, so samples that no vial holds stay out. The fill method needs a change for this to work. Right now it uses only the first manual position (manual[1]) and puts every sample of that name into one container. I will have it create one container per fixed position and hand out the samples of a name to those containers in turn, so a dilution series gets one sample per vial. It also needs to set NameForAutosampler. Because every sample passed in has a name with fixed positions, the free-position branch should probably never run here. The false return for a full tray is therefore not checked at this call site.

The shared vials need separate handling, because their samples have an empty Name. For each of those samples I will look for a container whose Name equals the sample's Solution.Name, or whose Name plus " solution" equals it, and attach the sample in both directions (Content and Container). If nothing matches, the sample stays unattached, which seems right when that vial was not placed. This only works if the shared vials carry sample names that line up with the solution names. That is probably true, but the naming still needs a look. Finally, SortAutosamplerContainers is called with the assays.

A test should cover both rack types. It should pin down that a sample placed at three vials gets three containers with its samples cycled through them in order. It should also check that a sample with no vial gets no container, that vials with an empty sample or an empty vial name for the active layout are ignored, that a repeated vial name yields a single container, and that water, waste, passivation and regeneration samples end up in their vials.